If the title or description text fields on the EventPresenter in the Game scene are left unassigned, a round throws as soon as the presenter fades its text. A round should still play through without those fields, stats should update normally, and no exception should be logged.

In EventPresenter, both the hide path and the show path pass titleText.color.a and descriptionText.color.a straight into FadeText. There is even a comment noting these fields are read without a null check. So when either field is unassigned in the scene, reading .color throws, and the round breaks. The fix belongs at those read sites. When the field is null, I'll pass 0 as the starting alpha. I'll keep calling FadeText and won't wrap each call in an if. That way the routine bookkeeping stays the same, and FadeText will probably have to tolerate a null target. I still need to check that it does, along with anything else that touches these fields, such as Show setting the alpha.

The test opens the Game scene and clears both fields on the EventPresenter through Set. It then plays a round ("drag Smile 0 0", "key Space") and asserts that Stress and Social come out at 4 and 1, which shows the round actually resolved. It then presses Space once more and asserts that the output contains no "Exception". That second press covers the next fade pass too.